The range-value triggers call CreateValueActionTrigger as an extension method on start and end. The trigger-creation helpers are moving to a plain static factory, and this call site needs to follow so it still compiles. The start/end change notifications for the range must keep working exactly as before.

Right now the code subscribes to start and end by calling CreateValueActionTrigger on each property in extension-method style. Each callback runs rangeValue.NotifyValuePropertyChanged(), and the returned trigger goes into _actionTriggers. The comment explains why this matters: the range is computed on read and nobody here caches it, so these triggers are its only source of change notifications when start or end moves. The helper is being changed into an ordinary static method on PropertyChangeActionTriggerFactory, probably no longer marked as an extension. Once that happens, the instance-style call will not compile. So I call the factory explicitly, passing start and end as the first argument, with the same lambdas.

Nothing about behaviour should change. The triggers, the callbacks and what is stored in _actionTriggers all stay the same. I still need to search the rest of the project for other extension-style uses of CreateValueActionTrigger and any sibling helpers, and move them to the factory call too. A test should move start and then end, and check that rangeValue raises its value-changed notification after each move.